When logging out face data for an order fails partway through, the handler's catch only builds a 500 reply and logs the orderNo. Any work already done inside the open transaction is left neither committed nor rolled back. A failed logout should leave the data as it was.

The handler creates its PubFactory inside the try. It resolves IFaceService and IGuestService from it and runs the existence check and the logout inside a transaction on that factory. Because fac is scoped to the try block, the catch cannot reach it. So an exception thrown before the commit just sets Code 500 and the message, and the transaction is abandoned. I'll move the factory's construction above the try so the catch can call fac.RollbackTransaction(). That does mean a failing PubFactory constructor would no longer be caught here.

I'll guard the rollback with !res.Status. Status starts false, and I expect the success path sets it true only once the commit has happened. That way a throw after a successful commit does not attempt a rollback. I still need to confirm that ordering. I also need to check that RollbackTransaction is harmless when the exception comes before the transaction begins, for example when req.Data["orderNo"] is missing. A test should make the logout throw mid-transaction and assert that nothing was persisted and the reply carries 500.